The tooltip code that builds a parseable snippet for each editor kind switches on the bare numbers 10, 20 and 30. Nobody can tell which editor each number means. The tooltip should use the named editor-type constants, so it stays readable and in step with the other editor code.

Right now the switch on CodeToolTipWindow.editorTypeOf(window) compares the result against the literals 10, 20 and 30. Each case wraps the text area's content differently. It adds "RUECKGABE\n" in front, or "RUECKGABE 1 IN {\n" in front and "}" after, or "GIB\n" in front and "\nAUS" after. The literals hide which editor each wrapper belongs to. The formatter code, which wraps with the same keywords but without the newlines, is getting the same cleanup, and the Swing layout and font literals elsewhere are being replaced with GridBagConstraints and Font constants.

I'll swap the literals for PLCodeEditorConfig.CONDITION_EDITOR, RANGE_EDITOR and SEQUENCE_EDITOR and leave the case bodies as they are. C# only accepts constants as case labels, so those fields have to be const. Their values must also equal 10, 20 and 30, or the mapping changes without anyone noticing, and I still need to confirm that. A test should check that each editor type still gets its exact prefix and suffix.